The financial KPI dashboard labels cost-style KPIs, where a lower value is better, with a vague type name that says nothing about what they represent. They should be identified as liability KPIs, keeping today's behaviour: meeting target at or below it, and red arrows on increases.

In two places the dashboard branches on a KPI's type being `KPIType.Lower`. The first is the loop that writes the Sheet1 formulas. Its comment says that for "Lower" KPIs the target test is reversed. The second is the trend-arrow code that looks up the KPI by the name in the cell seven columns to the left. For "Lower" KPIs it keeps the arrow direction but swaps the colours, so up is red and down is green. The behaviour is right. Only the name fails to say why these KPIs invert. I will rename the member to `Liability` and update both comparisons. I will not keep `Lower` as an alias, because two names for the same case would let the checks drift apart.

The enum declaration also has to change, and so does wherever the KPI list assigns types. That is probably in the KPI definitions or loading code, which still needs a look. Tests should pin down three things. Days Sales Outstanding, on dashboard row 12, keeps the `<=` target formula. A rising trend on it shows an up arrow in red. Revenue keeps `>=` and a green rising arrow.